Building a transaction screen's grid and header means writing a long run of field-helper constructors, each given `index++` by hand. The order of those calls decides each field's column. A forgotten or doubled increment puts two fields in one column or leaves a gap, and this is easy to miss when a call sits behind a condition like the document-status check. Screen builders should be able to hand the running column index to each helper and have the helper advance it. The existing position-taking form must keep working for callers that pass an explicit position.

Each field helper here, such as FIRate, FIMRP, FIGross, FIDisc, the CGST/SGST/IGST rate and amount pairs, FINet, FIBarcodes, FINarration and the wholesale-pack quantity and rate, is a struct. Its constructor takes an int position and a string address and fills colData with a TransColumnPropertiesData. The screen builders keep a local counter and pass `counter++` at every call. The comments in those builders say the order of the Add calls is the left-to-right order of the fields. So the post-increment is doing real work: it is the only thing that keeps the columns in sequence.

The trouble is that the increment is the caller's job and is repeated dozens of times. One builder adds the document attachment field only when LoginUserSession.DocumentStatus is on and relies on every later field shifting left. Another expects the alias column's helper not to consume an index when it returns null. If a call drops the `++`, or a copy-pasted line reuses a stale index, two fields land in one column and nothing complains. Moving the advance into the helper removes that per-call chance of error.

I'll give each struct a second constructor that takes the position by ref plus the address. It chains to the existing (int, string) constructor with `position++`. That passes the current value, so each field keeps the same column it has today, and it leaves the caller's variable one higher. Chaining with `: this(...)` keeps the column setup in one place, so I don't duplicate any colData initialisation. I'm keeping the int overload rather than replacing it. Some helpers already have other overloads, such as the four-argument FIBarcodes form and the FIRate overload that leaves IsReadOnly at default, and any caller that passes a fixed position has to keep compiling. I considered a static factory method that takes a ref counter, but a ref constructor lets call sites change only their argument, from `x++` to `ref x`, and keeps the `new X(...).colData` shape used everywhere.

One detail to check is overload resolution. A ref int parameter is only chosen when the call uses `ref`, so existing `index++` calls still bind to the int overload, and there is no ambiguity with the other overloads. Because these are structs, the chained constructor fully assigns colData through the delegated constructor, which satisfies definite assignment. For a helper whose constructor may yield nothing, like the alias column, the index must not advance in that case, so the barcode field starts at the index the alias would have used. That happens in other code and needs a look when it is converted.

Other work falls outside this file. The header-strip helpers and the ERP-specific ones also need ref overloads: FIBillsAdjustment, ERPSearchPanel, FIInclusive, FIDocumentAttachment, FIDate and the rest of the header set, FCopyVNo, and the product-grid helpers such as FHQty and FHeaderRate. The alias helper on ERPTransHelper probably becomes a static method taking a ref index. After that, the transaction screens can switch their calls over. Those builders also have comments about running indices that should be updated so they describe the new calling style.

A test should build the same column list both ways, with explicit `i++` and with `ref i`, and check that the positions match, starting at 0, increasing by one, and ending with the counter equal to the number of fields added. It should also cover the DocumentStatus on and off cases, so the fields after the optional attachment move left by exactly one. Finally, it should check that the ref and int overloads of any one helper produce the same colData apart from position.